Almost every DALI wrapper in this class copies its address parameter into a local `daliAddr` before passing it to `DALI_SendRec`. Several also copy a value into a local `cmd` or `daliCmd`. None of these copies is ever modified, so they only add noise and make a reader wonder whether the address gets adjusted somewhere. I want these redundant locals gone, with the parameters passed straight through. Every function should send exactly the same bytes and return exactly the same results as today, and the public signatures must not change.

Each wrapper here follows the same template. It declares `cmd`, then `daliAddr = address` (or `addInAddr`, `removeOutAddr`, `querryAddress`), then `result`, `daliResp`, `wT`, `respStatus` and `respStatusDesc`, and finally calls `DALI_SendRec` or `DALI_LampSendRec`. In no function is `daliAddr` assigned again after it is initialised. The parameters are plain `Int16` values, not `ref`, so the copy protects nothing. It looks like boilerplate carried from function to function. In `DALI_DirectLampOutput`, `cmd` is also just `powerLevel` and is never reassigned. In `DALI_ToDTR`, `daliCmd` is just `dtrVal`.

The cleanup is to delete each pure alias and use the parameter directly at the call site. I keep `cmd` wherever it is computed or range-checked: `DALI_PowerControl` clamps it to 0 when it is outside 0–8, the scene functions compute a base plus an index, and `DALI_ShowAddressInGroups` changes `cmd` from 0xC0 to 0xC1 between its two queries. In those places `cmd` holds real state, so inlining it would be wrong or would make the code harder to read.

I considered going further and turning the shared template into a helper. That would be a larger refactor with more places where the behaviour could drift. The request is only to stop the aliasing, so I limit the change to removing the locals. In `DALI_ToDTR` I keep `daliAddr = 0xA3`, because there it names a constant and does not alias a parameter.

Edge cases are few, because `Int16` is passed by value and the alias is a simple copy, so using the parameter directly is equivalent. In `DALI_PowerControl` the clamp acts on `cmd` and never on the address, so the address passed through stays the same. In `DALI_ShowAddressInGroups` both queries now receive `querryAddress`, the same value `daliAddr` held before. In `DALI_DirectLampOutput`, passing `powerLevel` as the command argument of `DALI_LampSendRec` matches the old `cmd = powerLevel`. The scene-reset path still returns 13 before sending when the index is out of range. The store, query and clear scene commands, and the group add and remove commands, still do no range check and still add the index to their base. I'm not changing any of that here.

No callers need updating, because every public signature stays the same. If any of these wrappers has copies elsewhere, for example a group-address variant of add-to-group, those probably deserve the same treatment. I'd check for them, but they fall outside this file's scope.

A test should confirm that the bytes on the bus do not change. Using a fake `CIO`, or by recording the arguments that reach `DALI_SendRec`, it should check three things. First, each setter sends the DTR write to address 0xA3 with the value, masked to its low four bits for fade time and fade rate, then the command to the given address. Second, `DALI_PowerControl` with 9 or -1 sends command 0. Third, `DALI_ShowAddressInGroups` sends 0xC0 and then 0xC1 to the same address, and skips the second query when the first fails. The getters should still leave their `ref` output untouched when `result` is not 0.